The power-mode names used to drive the DRATE Via programmer are inconsistent. The same programming-track state is spelled ProgrammingTrack in some places, Programming in others and ProgrammingModeDirect elsewhere. Off, Stop, Main, SUSI and SusiUpdate follow no common pattern, and the command-station power-mode enum uses yet another scheme. When reading a CV-59, CV-write or POM routine, it is hard to tell which track state is actually requested. I want every caller, including this view model, to ask for each power state under one clear, consistent name, with the programmer's behaviour unchanged.

In this view model, the CV-59 configuration routine waits 500 ms and sets the programmer to ProgrammingTrack. It then waits 1000 ms and writes values 1 to 4 to CV-59 in turn, ignoring failures. At the end it waits 500 ms and switches to Off, whether or not the write succeeded. The longer write routine goes further. It uses ProgrammingTrack for the CV-59 loop, then writes 0xff to CV-31 and CV-32, then sets Off. Next it sets Programming for the main CV loop and sets Off again when finishing. The POM path sets Programming before writing 8 to CV-8 twice, and ends with Off. So two different names, ProgrammingTrack and Programming, are used for what every comment here treats as "power on the programming track". Elsewhere ProgrammingModeDirect covers the same intent.

The cause is that eDrateViaProgrammerPowerMode has grown names that describe the same state differently. They also do not match eCommandStationPowerMode. I am renaming the members so the track state is explicit. TrackDigitalProg replaces ProgrammingTrack, Programming and ProgrammingModeDirect. PowerOff replaces Off. In the other callers, EmergencyStop replaces Stop, TrackDigital replaces Main, SusiConfigurationVariable replaces SUSI, and UpdateOverSusi replaces SusiUpdate. RailUpdate keeps its name. The command-station enum follows the same style with TrackDigitalMain, TrackDigitalProg and PowerOff.

I could keep the old members as obsolete aliases next to the new ones. That would keep two names for each state, which is exactly the confusion I am removing, so I am renaming outright and fixing every caller. In this file that means the mode assignments only. The delays, the CV loops and the return values stay as they are.

The real risk is merging. Before treating Programming, ProgrammingTrack and ProgrammingModeDirect as one member, I still need to check the numeric values they had and what the programmer sends for each. If they mapped to different device commands, collapsing them would change what goes over the wire. The same check applies to Stop becoming EmergencyStop: its underlying value must stay what the programmer expects, or the device may now cut power differently. Anything that persists or logs these values as integers or strings, such as settings or translations, probably needs a look too. The SUSI firmware script and the decoder-detection and SUSI-probe view models also assign these modes and must be updated alongside this file, or the build breaks.

A test should pin down the sequence of modes each routine sets. The CV-59 routine should go to the programming track and then to power off. The write routine should go programming, off, programming, off. The POM path should go programming, then off. A test should also pin down the raw value written to the programmer for each renamed member, so that the renaming cannot silently change device behaviour.